When the feature instance deploys, or rebuilds its deployer from stored data, it reads the start-service setting into a local called `buildStartTrace`. The setting decides whether the service should be started, not anything about tracing, so the code misleads anyone reading or changing it. The variable names should say what the value means. Deploy behaviour must stay exactly the same: same key, same default, same parsing, same arguments passed to the deployer.

In both the deploy path and `GetDeployer`, the code starts a boolean at false. If the instance data contains `Constants.StartServiceKey`, it sets the boolean with `bool.Parse`, which throws on anything other than true or false (ignoring case and surrounding spaces) and so aborts the deploy. The value then goes to `new Deployer(this, eventSource, ...)` as the third argument. The local is called `buildStartTrace` even though it comes from the start-service key. The name points readers toward tracing or build steps, which is the wrong mental model for a flag that controls starting the service.

I am renaming the local to `startService` in both places so it matches the key it is read from. I am not restructuring anything. The duplicated parsing in the two methods could be pulled into a helper, but that is a separate change. It would also blur the fact that this one is purely a rename. The default of false, the `ContainsKey` guard and the `bool.Parse` behaviour all stay as they are. The comment about throwing on bad values is still accurate.

The `Deployer` constructor parameter, and any field it stores, probably uses the same misleading name. That needs a look and a matching rename so the meaning carries through. Because behaviour does not change, existing tests should pass unchanged. A useful test would pin three things. A missing key yields a deployer with the flag false. "True" or " true " yields true. A value such as "yes" throws during deploy.